The unit tests for the call-action socket messages, such as the transfer-to-voicemail case, read response fields with an explicit JToken cast on res.data every time they access one, for example ((JToken) res.data).Value<string>("message"). The cast clutters every assertion and is inconsistent with other tests that already call res.data.Value<...>(...) directly. I want these assertions to read response data in that same direct style across the call-action and call-and-log-data test classes. The tests should check the same messages, codes, success flags and response ids as before, so they stay as strict as they are now.

In this test class, each verification delegate checks a WebSocketResponse. It does this by casting res.data to JToken before calling Value<string>, Value<int> or Value<bool> on "message", "code", "success" or "transferStatusString". There are four such cases: call not found (404 with "No call found with id: 1"), not allowed (403 with the NotSupported message), a failed transfer (code 0 with "Failed"), and success (200 with "Successful"). Each one also asserts the responseId. The cast does nothing useful here. A neighbouring hold test already mixes res.data.Value<int>("code") with cast calls in the same delegate, so data is probably already typed as a JSON object that exposes Value<T> directly. A log test also calls res.data.ContainsKey and res.data.Count without any cast, which points the same way.

I plan to drop the cast and the extra parentheses. The call-and-log-data tests wrap res.data in redundant parentheses in the same way, so I'll apply the identical simplification there too, including the lines that pull out the "capabilities" JObject. I'm choosing not to add a helper or change WebSocketResponse itself. The goal is readability and consistency, and doing it at the call site keeps the behaviour the same. If data turns out not to be a JToken subtype, removing the cast would break the build. So the thing to confirm is the declared type of WebSocketResponse.data, which the uncast uses elsewhere suggest already fits.

The Value<T> method on JToken should resolve the same way with or without the explicit cast, so I expect the asserted values and the missing-key behaviour to stay the same. While I'm in these files I'll fix stale comments in the call-log test that mention 'succeeded' when the key is "success". I'll also rename a confusingly named local in the login test, verifyModel, to loginData.

There is no new behaviour to pin down. The existing assertions are the check. Every expected string, status code and success flag must stay exactly as it is, so the tests still verify the same response contract, and the whole suite should compile and pass unchanged.